Commands, undos and redos each run on their own background thread. A mutex keeps them from overlapping, but nothing makes them run in the order they were started. If a user runs a command and then quickly hits undo, or issues several redos in a row, the worker threads can take the lock in any order. An undo can then run before the command it is meant to reverse. Later commands must always run after earlier ones, in every command history, while the UI still returns immediately without waiting for a command to finish.

Today ExecuteCommand, Undo and Redo each create a new thread (ExecTask, UndoTask or RedoTask) and start it at once. Each thread calls _CommandInterlock.WaitOne, blocks the UI, runs, and in finally unblocks and releases the mutex. This stops two commands from overlapping but does not make them take turns. A Mutex is not FIFO, and when several threads are waiting, whichever one the OS wakes first wins. Meanwhile the undo and redo stacks are updated on the caller's thread in start order, so the history the user sees can disagree with what actually ran.

I'll keep the mutex and the one-thread-per-command design. A Mutex has to be released by the thread that acquired it, so the existing WaitOne/ReleaseMutex pairing stays on the worker. Replacing it with a single dispatcher thread would be a larger restructuring. Instead I'll add a static Queue of threads, shared across instances just like the mutex. The caller enqueues each thread under a lock just before calling Start, which fixes the order on the caller's thread. Before WaitOne, each worker waits with Monitor.Wait until it is at the head. In finally, after ReleaseMutex, it dequeues itself and calls PulseAll so the next thread can check.

Because every thread is enqueued before it starts, Peek never runs on an empty queue, and the thread that dequeues is always the head. The dequeue sits in finally, so a command that throws still lets the next one proceed. One risk remains: if Start ever failed after the enqueue, the queue would stall, so that needs a look. The other ComStack implementation also needs the same queue, so both stay consistent. A test should start several slow commands, undos and redos in quick succession and assert they run in start order. It should also check that a throwing command does not block the ones after it.